When a player dies and continues through the rewarded video, the score jumps right after the revive. It looks like ground the player already crossed gets counted again. A revive should pick up scoring from where the player respawns and not award any points twice.

The score keeper in Player is reset during setup. It sets nextPointAt to mapStepSize, which is an absolute distance measured from the origin. That is fine for a fresh run starting near zero. On a continue, the same reset probably runs again while the player is placed at the respawn position, which can be far down the track. nextPointAt is then far behind the player's z, so the scorer hands out points for every step between the origin and the respawn point. I'll make the threshold relative instead, at transform.position.z plus mapStepSize. For a new game starting near zero this should score the same as before. For a revive, the next point comes one step ahead of wherever the player reappears. I'll update the comment so it mentions revives.

The continue test in GameOverTests should pin this down. It will record GameManager.score at death. It will then assert the score is unchanged once the player is re-enabled and the countdown is gone. The test moves on only after that check, where it waits for forward movement.